Holding the shoot key for the Ninja fires more than one projectile. It should fire exactly one per press, as the on-screen button does. Repeated input before the first throw lands should start nothing new until the cooldown re-enables shooting.

Right now Shoot starts the Shooting coroutine whenever check is true. Shooting plays the animation, waits 0.4 s, spawns the bullet at PositionOfthrowObject, and only then sets check to false before starting DelayShoot. The button is disabled as soon as the shot begins, but the guard flag is not. Any key-driven call to Shoot during that 0.4 s window, probably repeated while the key is held, passes the check and queues another coroutine, so extra projectiles appear. The fix is to clear check as the first thing Shooting does, so the guard closes at the moment the shot is committed. I want the flag itself to be the single gate for both input paths, rather than relying on the button state or adding a separate per-key latch. The comment in Shoot needs updating to match.

CowBoy has the same late clear after its 0.5 s wait and needs the same move. While I'm in there, its Destroy(ps, 0.2f) destroys only the particle component and leaves the object behind. It should destroy ps.gameObject, and Alien's matching line should change the same way. A test should load a level with a character selected and hold Space or RightShift for 0.3 s, which is inside the wait. It should then assert that exactly one Projectile exists.